The commission-rate and settled-amount handlers in the finance settlement view are hard to read. Each handler stores the digits format string in a local called `codeValue`, which sits right next to the field `_codeValue` that holds the reset value, so the two are easy to mix up. The validation results are held in locals named `str` and `str2`, which say nothing about what they contain. Rename these locals so each name says what it holds. Behaviour, messages and formatting must stay exactly as they are, so that later fixes here are safer to make.

Today the cell-edit logic has two paths. One starts from a typed commission rate and the other from a typed settled amount, and each checks its input and then the derived value with `Utility.IsValidNumber`. The rate is checked with precision argument 4 and the amount with 1. The message that comes back goes into `str` for the typed value and `str2` for the derived one. When it is non-empty it is shown through `Messages.MESSAGE_W012` and the cells are reset from `_codeValue`. Separately, each path and the total calculation build `"F" + Common.Instance.GetSystemSettingValues(SettingType.SalesPreferredPriceBits)`. They store that string in a local named `codeValue` and use it with `ToString` on the settled amounts and on `txtPerformanceSum`.

The real trouble is that `codeValue` and `_codeValue` differ only by an underscore but mean different things. `_codeValue` is a numeric fallback that gets passed to `Convert.ToDecimal`. The local `codeValue` is a format specifier. In lines like `Convert.ToDecimal(_codeValue).ToString(codeValue)` both appear in one expression, so a reader has to stop and check which is which. A slip between them would still compile, because both are strings. `str` and `str2` are vaguer still. The only way to tell they are validation messages is to trace where they come from.

I will rename the locals rather than the field. `_codeValue` is probably referenced in other parts of the class, and renaming it would spread the edit beyond these handlers. The format local becomes `amountFormat`, since it formats money amounts. The two message locals become `validationMessage` and `derivedValidationMessage`, which matches the order the handlers already follow: check the typed value, then the computed one. I could also pull the repeated format-string construction into a helper, but that changes structure. I want this step to be rename-only so it can be reviewed at a glance.

Scope matters for the rename. Every one of these locals is declared inside its own block, in the rate branch, the amount branch and the total calculation. So each new name has to be applied to all of its uses within that block, including the final `ToString(amountFormat)` at the end of the amount branch. I also need to check that nothing else in the class is already named `amountFormat`, `validationMessage` or `derivedValidationMessage`, so the locals do not hide a member. The comments that explain the flow, such as the 12.5 and 800 giving 100 example, the zero-total blank and the reset to `_codeValue`, stay valid unchanged because none of them mention the old local names.

I will not touch conditions, literals or message arguments. The strings "提成比率" and "结算金额", the precision arguments 4 and 1, the "F2" formatting of the rate, and the division guard on `InvoiceDetailAmount` all stay as they are. Any correction to the surrounding logic belongs in a separate change, where its behaviour effect can be judged on its own.

Because nothing should behave differently, tests should fix the current outputs. A rate of 12.5 on an amount of 800, with a price-digits setting of 2, should give "100.00" in `detailPerformanceSum`. An invalid rate should show the W012 warning and put `_codeValue` back in F2. An invalid typed amount should be replaced by `_codeValue` in the amount format. A zero total should leave `txtPerformanceSum` empty, and any non-zero total should use the configured digits. If these pass before and after the rename, the refactor is sound.